When a controller update finishes, the whole window freezes for about five seconds before the result text clears and the updater form goes away. It should stay responsive during that pause. Also, if anything fails while an update window is being opened, the controller can stay locked against the auto-updater for good. The lock must always be released, however that code exits.

When an updater finishes, the completion handler starts a background task, but the first thing that task does is BeginInvoke back onto the UI thread, and only then call Thread.Sleep(5000). So the wait runs on the UI thread and blocks the form for five seconds. The background task is pointless as it stands. I'll move the sleep ahead of the BeginInvoke so the wait happens on the worker thread. The list removal, SetProzentInstall(form.Controller, ""), Dispose and the ControlBox check still run on the UI thread, only five seconds later. That means _listFormUpdater keeps the finished form for those seconds, which I think is acceptable.

In the open-updater path, RunLockAdd runs, then IsLockWait with 800, then the branching, and RunLockDelete is called at the end. An exception in between, or an early return, skips the release. The error-controller branch relies on its own release before returning. I'll wrap everything after RunLockAdd in try/finally and put RunLockDelete in the finally, then update the comment. I still need to check whether that early-return branch calls RunLockDelete itself. If it does, that call has to go, or the lock gets deleted twice. A test should cover an exception inside the block and the error-controller return, checking that the lock is released exactly once. It should also confirm the UI stays responsive during the five-second clear.